Pulling the handbrake on the WRX should loosen rear grip so the tail slides, but the car holds its normal grip. The handbrake's low-grip setting should last for as long as the handbrake is held, then go back to normal grip on release.

Each frame, the grip logic decides Friction1 from gas alone. With Acc held and EngineSound above 0.5f it sets 1.7f. Otherwise it sets 6. That value then feeds the sideways friction curve on the rear wheels. The handbrake probably sets Friction1 to 1.5f elsewhere, but this per-frame branch overwrites it straight away, so the handbrake never lowers rear grip. I could add a separate handbrake flag. It is simpler to treat 1.5f itself as the marker: both branches leave Friction1 alone when it equals 1.5f. The comparison is exact because the value is only ever assigned from the literal.

That leaves the value stuck at 1.5f, so something has to clear it. The touch branch that zeroes RL and RR brakeTorque looks like the handbrake release, and it should also put Friction1 back to 6. One edge case is gas at high revs while the handbrake is held: grip should stay at 1.5f, not 1.7f. A test should check that Friction1 stays 1.5 across frames while the handbrake is held, returns to 6 on release, and reaches 1.7 again with high-rev gas afterwards.